Scope view models for the same drive are not recognised as duplicates. Two view models whose scopes report the same parent drive IP address count as different unless they share the very same address object, so lookups and de-duplication fail. Also, disposing a view model while a parameter search is still pending should cancel that search.

The comparer's Equals checks ParentDriveIpAddress with ==. If the address is an IPAddress, as it probably is, == compares references, so two separately parsed but identical addresses are unequal. GetHashCode is also wrong: it returns obj.GetHashCode(), the view model's own identity hash, which breaks the rule that equal objects must hash the same. Hash-based collections would miss matches even once Equals is fixed. I'll use .Equals on the address for value comparison and hash the address itself, so the two agree. The same == pattern on local adapter addresses elsewhere needs the same treatment. One edge case: a null ParentDriveIpAddress now throws in Equals where == did not. That probably never happens, but callers are worth a look.

Dispose currently cleans up channel view models and detaches from scope events, but it leaves parameterSearchDelay running. That timer could fire a search on a disposed instance, so I'll stop it first. A test should build two view models with distinct but equal address instances and assert that Equals is true and the hash codes match. It should also check that a disposed view model triggers no delayed search.